The LifebarNew health-bar script still pulls in Boo.Lang, UnityScript.Lang and an unused System.Collections.Generic, and carries needless cast parentheses. These are leftovers from UnityScript. I want it cleaned up like the other scripts, so it reads as plain C# and depends on no legacy runtime.

Today LifebarNew imports System.Collections.Generic, Boo.Lang and UnityScript.Lang. Nothing in its Awake uses them: it takes the Slider and the Image with GetComponent(typeof(...)), sets slider.value to 0.1f, sets the fill colour to MinCol and hides the bar. The Boo and UnityScript imports are probably stale. Having them only means a reference to those legacy assemblies that the project may not want to keep. Most of the other scripts in this sweep drop Boo or UnityScript imports too. They also tidy leftovers such as unused temporaries and the RuntimeServices.UnboxSingle call in LookAtCamera. So I'll handle this file the same way and leave its behaviour alone.

I'm only removing the three usings and the outer parentheses around the two casts. The casts stay explicit and keep the same types, and I'm not switching to generic GetComponent. Doing that would go beyond tidying, and the other scripts keep the typeof form as well. System.Collections stays because other parts of the file may use it, which still needs a check. The real test is that the project compiles and the bar still starts hidden at 0.1 with MinCol.